Local images given as file:/// URLs fail to load because the absolute path reaches the image loader without its leading slash. Also, loading the same remote image URL a second time can crash on the cache instead of reusing or refreshing the entry. Both should just work.

When a URL starts with "file:///", the code cuts off the whole "file:///" prefix before passing the rest to ImageSource.FromFile. For a URL like file:///var/data/img.png, that leaves "var/data/img.png", which is a relative path. Stripping only "file://" keeps the leading "/" and gives the absolute path the URL meant. The prefix check still runs on the lowercased string and the substring runs on the original url. The lengths are the same, so cutting by length stays correct. How a drive-letter style path would come out still needs a look.

In the loader path, the code writes the result into CachedImages with Add. Add throws if the key is already there. That can probably happen when two callers fetch the same URL before either caches it. Using the indexer stores or overwrites the entry and never throws. A test should check that a file:/// URL resolves to an absolute path, and that loading the same URL twice does not throw.